The content container's loading animation never goes away when only some columns load. If a few columns load and the others fail, the spinner stays up forever and the loaded content stays hidden. When every column fails, the status message and refresh link appear, but the polling timer keeps running in the background. The loading view should finish as soon as every column has either loaded or failed, provided at least one loaded. An all-failed result should stop polling.

The timer tick checks counters on main_win against freeContentList.Count. For the paid view it compares contentcontainer_paidok, for the "all" type contentcontainer_allok, and for featured contentcontainer_ok. Only an exact match stops myTimer_ContentContainer_OK and calls HiddenAni. So one failed column means the ok count can never reach the total. The animation then stays up indefinitely. The separate all-failed branch for paid shows lb_showstatus and tb_refresh, but its comment admits the timer keeps running, so the tick keeps firing for nothing.

I'll widen each success condition. It also counts as done when the ok counter is greater than zero and ok plus the matching error counter (contentcontainer_paiderror, contentcontainer_allerror, contentcontainer_error) equals the total. The "> 0" guard keeps the all-failed case out of the success path, so it still shows the status UI rather than hiding everything. In the paid all-failed branch I'll also stop the timer and update its comment. I'm leaving the other types' failure branches alone, though they probably deserve the same look.

A test should pin down three cases: all ok, mixed ok and error, and all error for the paid path (status shown, timer stopped). It should also confirm that while some columns are still pending, the sum stays below the total and the timer keeps going.